When a player with no name set starts a ranked (qualifying) game, the name panel should open, and that should be all. Today the entry points are still deducted and the run still goes ahead. Starting without a name should cost nothing and begin nothing until a name is chosen.

In StartQualifying, GameStrartController calls BtnStartGame, which runs CheckName. With no name, CheckName opens the name panel. The method does not stop there, though. It goes straight on to SubIntegralOnStarting, so points are taken, and the run probably begins as well. The fix is to return early after BtnStartGame when PlayerPrfsTools.PlayData.name is empty, before any deduction. The normal start path has the same problem and needs the same guard before OnClickBeginGame. I'll check the name again right after BtnStartGame rather than rewriting CheckName to report back, because it is the smallest change and keeps BtnStartGame's existing behaviour.

In the test for this, I set the integral to 690, blank Data.name and clear isGameStart. Then I call StartQualifying and wait a frame. The test must show that the integral is still 690, that isGameStart stays false, and that objSetName is active. Afterwards it hides the panel and the qualifying message and restores the integral, having put the original name back in a finally block so other tests are not affected.